When a workflow step's API trigger fires, the outgoing call carries the user's bearer token but nothing else identifying the caller. Some receiving endpoints expect an API key. Admins need to set a key per trigger and have it sent along with each triggered call.

Today the service that builds the outgoing trigger request applies any configured headers. If the request has no Authorization header, it then forwards the current user's one from the HTTP context. A trigger row has no place to hold a key, so targets that authenticate by API key reject these calls. I plan to store an ApiKey on the trigger row and accept it through the api-triggers save endpoint. The entity, DTO and probably a migration all need to change, and those still need a look. When building the request, I add an X-Api-Key header from row.ApiKey, but only if the key is non-blank and no X-Api-Key header is already set. That way a header template that sets one explicitly still wins.

In the WorkflowSide test for on_complete, I save the trigger with apiKey "cheie-1". Then I assert that the captured hook call exposes that value as "apiKey", next to the existing body and Bearer checks. For that, the hooks stub probably has to start recording the X-Api-Key header, and that still needs checking.